The static field holding the status that every new transaction record starts with is named just `Status`. Inside the class it reads like the current transaction's status rather than a shared default set through `SetInitialStatus`. It should be renamed so its role is obvious, with no change in behaviour.

Right now the class keeps a private static `Status`, defaulting to `TransactionStatus.Intermediate`. `SetInitialStatus` overwrites it, and `BeginTransaction` passes it into each new `TransactionRecord`. Because it is static, every instance shares it. It is the starting value for records, not the state of any one transaction, yet the bare name `Status` suggests per-instance state and invites misuse. Naming it `initialStatus` matches the setter `SetInitialStatus` and says exactly what it is. I keep it static and keep the same default so behaviour stays the same.

The field is private, so the only references to update are the declaration, `BeginTransaction`, and `SetInitialStatus`. Nothing outside the class should need changing, though a quick search for other uses is cheap. I'm also clarifying a parameter name elsewhere, in `FinishedSendingTransactions`, in the same spirit. A test only needs to confirm that a record begun after `SetInitialStatus` carries that status, and otherwise carries `Intermediate`.